Our Android utility helpers in Mitevex.Droid.Util are plain static methods. Every call has to pass the activity, view or list as the first argument, for example SpawnGenericList(activity, …), ExpandExpandableListViewGroups(listView) or SetFieldThumbnail(iv, …). Some activities already write this.SetExpandableGroupIndicator(…) and this.HookUpExpandableListView(view, …), so the call style is inconsistent. I want these helpers callable directly on the object they act on, such as activity.SpawnGenericList(…) or listView.CollapseExpandableListViewGroups(), across all their overloads. Existing explicit static calls must keep compiling and behaving exactly as they do now.

Today the helpers in the Mitevex.Droid.Util namespace take their main target as an ordinary first parameter. ExpandExpandableListViewGroups and CollapseExpandableListViewGroups loop over listView.ExpandableListAdapter.GroupCount. SpawnDialogFragmentWorkOrderType builds an Intent for FieldTaskActivity. The various SpawnGenericList overloads, and SpawnCoverageLayerOptionsGenericList, build a dialog and show it on activity.FragmentManager. Sibling helpers follow the same pattern: SetExpandableGroupIndicator, SetViewForReadOnlyLinearLayout, SetExpandableListViewIndicatorBounds, SetExpandableListViewHeight, PerformDefaultActivityFunctions, SetFieldThumbnail and ShowCustomDialog. The bodies are fine. What I want to change is how callers reach them.

The plan is to mark the first parameter with `this` so each helper becomes an extension method on Activity, ViewGroup, ExpandableListView or ImageView. I am not adding wrapper instance methods to a base activity, because not every caller shares one base class, and the view and list helpers have no natural owning class. Extension methods leave every body untouched. They also keep the explicit static form working, so call sites can move over gradually. I apply `this` to every SpawnGenericList overload, including the int arrayId, string[], LayerFilterObject[], AccessType and ISearchable variants. If only some overloads were extensions, activity.SpawnGenericList(…) would silently see only part of the set and could bind to an unexpected one or fail to resolve.

There are compile constraints to confirm. Extension methods must live in static, non-generic, top-level classes, so I need to check that each containing helper class is already declared static. An instance method on Activity, View or ImageView with a matching name and signature would always win over the extension. That looks unlikely for these names, but I should still check. The two SetExpandableListViewHeight methods differ only by an optional int groupPosition = -1. A one-argument call still binds to the overload without the optional parameter, because C# prefers the candidate that needs no defaults, so making both extensions does not create an ambiguity.

Call sites need attention. In the task detail activity, this.HookUpExpandableListView(view, null, null, id) and this.HookUpImageView(view, …) become view.HookUpExpandableListView(null, null, id) and view.HookUpImageView(…). That probably means those hook-up helpers are now extensions on the view rather than the activity, which I need to confirm where they are declared. The existing this.SetExpandableGroupIndicator(lvWONonMaterials, …) calls are now backed by the `this Activity` parameter. OnGroupClick currently calls this.SetExpandableListViewHeight(parent, groupPosition) with the activity as receiver. Since the helper now extends ExpandableListView, I rewrite that call as an explicit ActivityHelper.SetExpandableListViewHeight(parent, groupPosition). The return value stays false, so the list still expands or collapses after its height is adjusted. Any remaining callers across the project that relied on an activity receiver need the same review.

One edge case matters. An extension call on a null receiver does not throw at the call site; it passes null into the method. SetExpandableGroupIndicator already guards against null activity, null listView and resId ≤ 0, so its behaviour is unchanged. Helpers without such guards, such as SpawnGenericList dereferencing activity.FragmentManager or SetExpandableListViewIndicatorBounds using activity.WindowManager, behave exactly as they did with a null argument. I am not changing their behaviour here.

For testing, the main check is that the project builds. Beyond that, I want to pin down that both static and receiver-style calls to each SpawnGenericList overload resolve to the same method. OnGroupClick should still resize the list for the clicked group. ExpandExpandableListViewGroups and CollapseExpandableListViewGroups should still touch every group index from 0 to GroupCount - 1. SetExpandableGroupIndicator should still do nothing when given a null activity or a resource id of zero.